The test suite has several copies of the same UI steps. The report viewer tests have their own way to select a tree node by its path, save the page as HTML and strip it to text. The building tests and another Immobilien test each draw nodes with their own drawing helper. These copies drift apart and make new tests harder to write. I want each of these steps written once and shared. I also want a test showing that a sale's price and markup, edited in its grid, reach the simulation run.

Right now `ReportViewerPages.Page` finds the node itself. It flattens the tree, matches `FullPath` against "Risikokompass\" plus the path, selects the node and asserts it is current. It then answers the file dialog with a temp HTML file, runs `SaveAsHTML`, strips tags, decodes entities and collapses white space. The command tests need the same page text, so I want this file to call `StratNavCommandTests.PageText(path)`. Then it only decodes entities and collapses white space, which is all the report assertions rely on. That removes its private `All` walker, the `P` shortcut, and the now unused usings for collections, IO and Windows Forms.

For the shared page helper to reach a node by path, `ProgramHost.Select` has to accept a path as well as plain text. It now treats any text containing a backslash as a path and matches it as a `FullPath` suffix. The old code matched the exact full path under the root. A suffix could be ambiguous if two folders end the same way, so I should check the report paths stay unique. I probably need to confirm that `PageText` still strips tags the way the old code did. In the same cleanup, `ImmoBuildingTests.Draw` becomes internal and replaces the local copy in the other Immobilien test. The new sale grid test should pin down three things: the "Null" default price, that picking "Vertragsmiete" is stored when the cell is left, and that the markup of 12 gives 2·100·10·12·12 for "Notverkehrswert". The existing report tests must still pass.